The two loops in UIFirstRecharge that walk the first-recharge config rows use a loop variable called `VARIABLE`. That is an IDE placeholder name, all caps, and it says nothing about what the variable holds. It makes the reward-display and reward-granting code harder to read and review. The variable should get a meaningful, conventionally cased name, and behaviour must not change at all.

Two methods in UIFirstRecharge fetch `CsvDoubleKeyManager.Instance.GetDataByType<FirstRechargeConfig>(1)` and iterate it. One clones `_rechargeItem` under `_itemGrid` for each row and calls `RechargeItem.Init` with the row's `icon` and `count`. The other adds each row's `count` to the PlayerPrefs int stored under its `ProductKey`. Both name the loop variable `VARIABLE`, which breaks C# local naming conventions and hides the fact that it is a key/value pair whose `.Value` is the config row. I am renaming it to `pair` in both loops. I considered deconstructing to `(key, row)` or iterating `dictionary.Values` directly, since only `.Value` is used. I am holding back on that because deconstruction support depends on the project's C# language version, and I have not checked the exact collection type returned. A plain rename is the smallest change that carries no compile risk.

This is a pure rename, so there are no new edge cases. The one thing to check is that no other local in either method is already called `pair`, which would cause a collision. The existing local `name` in the granting loop still shadows `Object.name` and stays as it is. Nothing outside these two loops references the variable. For verification, it is enough that the project compiles and that the first-recharge window still lists the same reward items and grants the same counts.